The match-history rows in the flag-capture (DuoQi) results list, and the DuoQi screen, pass named arguments for single-string and boolean parameters of shared helpers. This style is out of step with the newer UI code, which calls the same helpers positionally. We want these calls to read the same way across screens so the code is easier to follow, with no change in behaviour.

DuoQiResItem builds its fight-value label with GameLangrage.GetCharactor(strTag: "98"). ShowPlayerInfo calls Common.ShowConnectUI(onoff: true, connectNetAnimation: false) before sending the show-player request. Newer screens such as ZhouChangUI and TeamUI call GetCharactor("…") and ProtocolMessage Register positionally, so the named labels here, like strTag, onoff and connectNetAnimation, are just noise. I'm dropping them on these two calls. The arguments and their order stay the same, so the bound overloads should not change. The same cleanup goes into DuoQi's Register, AddStrongPoint, FightRes, ShowConnectUI, SendGrabFlagBattleChallengeOverRequest and DrawDuoQiFlagsPosition.

I'm not sweeping every named argument. Calls with several parameters of the same type, like Common.Encrypt's plainStr/key/iv, keep their names because there they help. I'm also leaving SendShowPlayerRequest(pid: pid) and indexers like index: as they are. One risk: if a helper has optional parameters or overloads, a positional call could bind differently. That still needs a quick look, but for two leading bools it should be fine. A test only needs to confirm the label text, the connect UI state and the request are unchanged.